The week card can be claimed more than once on the same day after the first claim, because the day check ignores whether today was already collected. The stone reward shown for a claim also uses a different day count than the other claim paths. The week card should allow one claim per day, with a stone count that matches the rest of the panel.

After the first claim, the eligibility check in WeekCardPanel only tests folatD.Days, the days since the card took effect, against the range 1 to effectDay - 1. It never looks at receiveD, the days since the last claim. A player who already claimed today still passes the check and can claim again. The fix is to also require receiveD.Days >= 1. I keep the existing folatD bounds because they still mark the card's valid window, and the comment should be updated to match the new rule.

The branch that enables the receive button sets the stone count with setStoneCountByDay(receiveD.Days). The old comment notes that the other branches use folatD.Days + 1. If the card sits unclaimed for a few days, receiveD would show the wrong day, so I switch it to folatD.Days + 1 as well.

A test should cover two cases. First, claiming twice on the same day is refused. Second, a claim the next day is allowed and shows the stone count for folatD.Days + 1. The static checkCanRecieveWeekCard, which the menu badge depends on, probably relies on this same logic and needs a look.